Panels built by a panel screen from the views catalog have no GUI tool behind them. A functional panel that wants another catalog panel by id, fills or empties one of its referenced panel containers while it runs, or shows or hides a panel gets no answer. Today referenced containers are filled only once, when the screen is built. The screen should answer these requests itself. Panels it hands out should be built the same way as at build time and released together with the screen, so that dynamic and nested panel layouts work under the GUI manager.

Today PanelScreen builds its panel in CreatePanel by setting the size, docking, kernel and messaging. It then walks the control tree in FillReferencedPanels. Each ReferencedPanelContainer that has no child and names a panel known to guiManagerBrick.GetPanelData gets a new PanelScreen. That screen is created, kept in referencedScreens, and its panel is added to the container. The screen only implements UserScreen and IUIHandler. Nothing ever hands the panel a FunctionalPanel.IGUITool, so a functional panel has no one to ask for panels, to fill or release its containers later, or to change a panel's visibility.

The simplest owner for that role is the screen itself. It already knows how to make a catalog panel with its presenters, and it already keeps the child screens it must release. So I make PanelScreen implement FunctionalPanel.IGUITool. In CreatePanel, when the panel is a FunctionalPanel, I call SetGUITool(this). A separate tool object would have to reach back into the screen's private state, so it gains nothing. Each nested PanelScreen registers itself on its own panel in the same way, so nested panels keep their children in their own referencedScreens.

I want one path for creating panels, not two. GetPanel returns null for an unknown id, and a null id counts as the empty string. Otherwise it builds a PanelScreen, calls CreatePanel, records it in referencedScreens and returns its panel. GetReferencedPanel does nothing if the container already has a child. Otherwise it asks GetPanel for the container's PSReferencedPanelId.identifierPanel and adds the result only when it is not null. FillReferencedPanels then just calls GetReferencedPanel(null, container) and returns. The uiOwner argument is not needed here and I ignore it. ReleaseReferencedPanel finds the child screen whose panel is the container's ReferencedPanel, removes the panel from the container, drops the screen from the list and releases it. If no such screen exists, for example because the panel came from elsewhere, nothing happens. ChangePanelVisibility forwards to guiManagerBrick.ChangePanelVisibility. I still need to confirm that method exists on the brick with that meaning. Unload can stay empty, because everything the screen made goes away when the screen itself is released.

One thing to weigh is that FillReferencedPanels now stops at every ReferencedPanelContainer. Before, a container that already had a child, or that named an unknown panel, fell through to the loop and its children were walked too. I think that is acceptable. A container's content is either a panel built by its own screen, which fills its own containers, or nothing. Still, it is a change in behaviour and I want to keep it in mind. Another point is that casting the result of GetPanel to Control assumes every catalog panel is a Control, which holds for the panels this screen builds.

I also need to check the other FunctionalPanel hosts in the project against the interface's members, so that whatever else implements IGUITool matches these signatures. I should also check whether anything called the old referenced-screen creation directly.

Tests should cover several cases. A FunctionalPanel built by the screen receives the screen as its GUI tool. GetPanel with an unknown or null id returns null and adds nothing to the list. GetReferencedPanel fills an empty container once and leaves a filled one alone. ReleaseReferencedPanel empties the container and releases exactly that child screen, and does nothing for a container it did not fill. ChangePanelVisibility reaches the brick with the same id and flag. Releasing the outer screen still releases every panel handed out through GetPanel.